The undo/redo test for the head and body panes sets SelectedText at position 0 instead of typing. It never covers real keystrokes in a line that is not the last, and under Mono it has to allow for an extra character being undone. We want a test that types keys into a middle line of each pane, then checks that Undo restores the text exactly and that Redo brings the typed keys back.

At present the test writes "H" and "B" through SelectedText at offset 0, and it only checks StartsWith after undo. That is a weak check, forced by Mono's RichTextBox undoing one character more than was inserted. I want to drive the panes the way a user does, with SendKeys, at the end of the <head> and </body> lines. The UI helper module is the place for a routine that takes a control and a key string. The difficulty is focus. Under Xvfb there is no window manager, so the form's window never gets X input focus and SendKeys has nowhere to deliver. Calling Focus() alone only moves WinForms focus inside the form. So I P/Invoke libX11: open the display, XSetInputFocus on the form's handle with revertTo 1, and close it again. This mimics what a click would do. Then I pump DoEvents until Form.ActiveForm is that form, giving up after 2000 ms so a headless run cannot hang. After that I focus the control, SendWait the keys, and pump once more.

Redo exposed a second problem. Under Mono, Redo leaves the caret where SelectionColor cannot find it. So the TextChanged handlers of both panes must reselect at SelectionStart, with length 0, before setting the colour to black. The test then pins down three things for each pane: ">XY" appears after typing, the text equals its earlier value after Undo, and ">XY" is back after Redo.